The final composite in this post-process samples the first blur target, not the blurred result, so the output lacks the blur. Separately, a post-process disposed before the engine keeps reacting to screen resizes. Both should be fixed so output and lifetime behave correctly.

In the draw-to-target section, the code binds blur_internalRenderTargets[0].Texture to slot 1 before passCollection[2] draws. The comment there admits the blurred result was written to target 1, so the composite uses the unblurred intermediate. The fix is to bind target 1. Dispose also has a gap. It nulls effectShader and other references but never unsubscribes ScreenSizeChangedCallBack from postProcessEngine.onScreenSizeChanged. The engine therefore keeps the disposed object alive and still calls it on resize. A disposed-flag check inside the callback would stop the work but not the leak, so I remove the handler in Dispose. A fresh delegate works for removal because delegates compare by target and method.

The same problem exists in GaussianBlur and HDR, and their Dispose methods get matching unsubscribes. HDR also releases its support scene targets and sets disposed. Tests should check two things. First, the composite reads the second blur target. Second, after dispose and a device reset, effect offsets keep their pre-dispose values, and HDR's scene target and depth buffer are disposed.